The icon selection window in IconManager uses misleading names. The array of ownership flags is called `lockList`, but it holds `true` for icons the user owns, which is the opposite of what the name says. The equip method's parameter is misspelled `currendID`. This is part of a wider naming cleanup across the menu code. Behaviour must stay exactly the same. Lock state, which icon is equipped and what gets saved all stay as they are.

Right now IconManager fills `lockList` from `BundlePackage.user.IsHaveItem` for each icon ID. So a `true` entry means the user has the icon, and the loop calls `SwitchLock(!lockList[i])` to lock the ones they don't have. The logic is right, but the name reads backwards. Anyone reading `!lockList[i]` would reasonably think it is a bug. I'll rename the array to `unlockList` so the negation at the call site reads naturally as "lock the ones not unlocked". I'm not inverting the values and dropping the `!`. A rename is smaller and carries no behaviour risk, and ClosetIconManager gets the same rename, so the two managers stay consistent. There it feeds `Unlock(unlockList[i])` directly.

I'll also fix the `currendID` typo in `UpdateEquip`'s parameter. That touches its two uses: the `FirstOrDefault` match and the `Enum.Parse` into `ICON_ID` inside the equip call. It's only a parameter name, so callers passing it by position are unaffected. Someone still needs to check that nothing passes it as a named argument. The existing quirks stay as they are, including `FirstOrDefault(...).SwitchEquip(true)` having no null check. Nothing here changes compiled behaviour. The check is that it builds, and that icons the user doesn't own still show as locked, with the current icon marked as equipped.